Requesting the same asset bundle a second time while it is still loading goes wrong. The second request replaces the first caller's callbacks, so the first caller is never notified, and the load may be started again. Encrypted bundles are also unreliable. The decrypted bundle is read before Unity has finished creating it, and it is never freed when the loader is unloaded. Text entries that are flagged as required assets are read from the wrong location. All callers must get their callbacks, and encrypted bundles must load and unload cleanly.

The static lookup creates or reuses an `AssetsLoader` per version id. On every call it runs `SetLoadCallBack(loadComplete, loadError)` and then, if `isLoadComplete` is false, goes on to load. A loader that is already mid-flight looks the same as one that has never started. A second caller therefore replaces the first caller's handlers, and probably kicks off another `_Load` on the same instance. I want a flag that is true from the start of `_Load` until the load either succeeds or fails. When that flag is set, the lookup should add the new caller's handlers to `_loadComplete` and `_loadError` with `+=` and return the existing loader, skipping both `SetLoadCallBack` and the load path. Adding handlers rather than assigning them is the whole point: every pending caller is notified once the load finishes.

The flag has to be cleared on every exit. In `_LoadAssets` that means the success branch, before `_isLoadComplete` is set and the callback fires, and also the error branch before `_loadError` is invoked. In `_LoadTextFromFile` I clear it right after the end-of-frame wait, before the read, so that a failed read does not leave the loader stuck as "loading".

In the encrypted path, `AssetBundle.CreateFromMemory` returns an `AssetBundleCreateRequest`. Reading `.assetBundle` straight away does not wait for creation to finish, so `_bundle` can be wrong. Since we are already inside a coroutine, I can simply yield on the request and read the bundle afterwards. Callbacks then only fire once the real bundle exists.

That decrypted bundle is a separate object from `_loader.assetBundle`. The unload code only frees the loader's bundle, so the decrypted one is never freed. I will unload `_bundle` first, but only when it is non-null and either there is no `_loader` or `_bundle` is not `_loader.assetBundle`. That guard prevents unloading the same bundle twice in the unencrypted case. The existing unload of the loader's bundle stays as it is. Text entries marked `isRequiredAssets` need to be read from `CACHE_ASSETS_PATH + url` rather than the general `uri`. I should check against the code that builds `uri` that this is where such files are actually stored.

Tests should cover the following. Two overlapping requests for the same id both receive completion, or both receive the error, and only one load runs. A request made after completion still behaves as before. An encrypted bundle is non-null when the callback fires. Unloading an encrypted loader frees the decrypted bundle without touching the plain bundle twice. A required-asset text entry is read from the cache path. After a failed text read, a later request can still load.